Several Unity scripts carry redundant upcasts, such as casting `animaciones` to `UnityEngine.Behaviour` before toggling `enabled`, or casting `this` to `Component` to reach `transform` or `gameObject`. The noise makes simple logic hard to read. Clean these up without changing behaviour.

In this script, `OnBecameVisible` reactivates `mesh_ia` and, when `animaciones` is non-null, sets its `enabled` flag to true. The earlier method sets that flag to false and leaves the object active so that visibility callbacks keep arriving. Both writes go through an explicit `(UnityEngine.Behaviour)` cast. `enabled` is reachable on the field's own type, probably an Animation, which is a Behaviour, so the cast changes nothing and only adds clutter. I drop it and write `this.animaciones.enabled` directly. The null checks, the order of the calls and the comments stay the same.

The same pattern appears across the project. In several MonoBehaviours `this` is cast to `Component` before reaching `transform`, `gameObject`, `collider`, `animation` or `GetComponent`. In `DetectorPlayer`, `other.collider` gets the same treatment. A few redundant float casts also show up, in `FPCSoundMngr` and in `IAEnemy`'s `Vector3` construction. I clean all of these in one pass so the scripts read the same way. None of this should change semantics, so the check is that each script still compiles, and a quick play-through shows animations pausing and resuming on visibility exactly as they do now. Other files probably have the same casts, and I still need to look through them.